GraphApplet decides a lot of its behaviour by comparing the result of GetChartType() against bare integers: 1 for pie, 2 for scatter, 3 for bar. This covers the chart-type string it builds, which Grid and Backdrop menus appear, and which variable menus are offered. Readers have to lean on nearby comments to learn what each number means. The code should say which chart kind it is testing for, in the same terms the chart classes use when they set their type. Behaviour must stay exactly as it is today.

Right now GraphApplet branches on c.GetChartType() in several places. A switch maps 1 to "{CHART}{PIE}", 2 to "{CHART}{SCATTER}" and 3 to "{CHART}{BAR}". The depth-variable menu code checks for 3 before it looks at the "Horizontal" style. While building the graph menu it skips the Grid and Backdrop entries, and the colour submenu's Backdrop entry, when the type is 1. The variable menu filter offers Color only for 2, Group only for 3, and Subgroup and Depth only for 3 or 2. The comments explain the numbers ("bar charts (type 3)", "Pie charts (type 1)"), which is a sign the literals don't carry their own meaning.

This matters because the numbers are assigned somewhere else. The pie chart sets chartType = 1, ScatterChart sets 2, and the segmented bar chart sets 3. Nothing connects those assignments to the comparisons here except that the same digits happen to appear in both places. I'm giving those values names on Chart (PieType, ScatterType, SegmentedBarType). The chart constructors will assign the named values and GraphApplet will compare against them, so the producer and the consumer share one definition.

The names need to be compile-time constants, because the switch uses them as case labels. A readonly static field or an enum would not work there. An enum would also change what GetChartType() returns, and every caller would have to change. Keeping them as int constants on Chart leaves the return type and all existing callers untouched. SegmentedBarType is a better name than a plain "Bar" because the bar chart class here builds segmented bars, for example VerticalSegmentedBar. The applet-facing string "{CHART}{BAR}" and the chartTypeString of "Bar" stay as they are, since those are outward-facing text and not the numeric code.

Edge cases are few, because every replacement is value-for-value. The compound conditions have to keep their exact shape. Subgroup and Depth are still skipped only when the type is neither bar nor scatter, using && with !=. Color is still skipped for anything other than scatter. The switch's default path, which handles anything that isn't one of the three types, is left as it is. I'll also check whether other files compare chart types against literals or assign chartType, because any that still do would quietly drift if the constants ever change. The same cleanup is happening elsewhere for other magic numbers: BufferedImage type 2 becomes TYPE_INT_ARGB, Label alignment 1 becomes Label.CENTER, and Font style 0 becomes Font.PLAIN. Those are separate spots and don't touch this logic.

The constants have to be visible from GraphApplet as Chart.PieType and so on, and from the chart subclasses, which refer to them unqualified. So they belong on Chart itself, with at least the accessibility the applet needs. The pie chart class sits in a different namespace from the bar chart class, so I need to confirm it inherits from the same Chart, and that the unqualified PieType resolves there.

A test should confirm that each chart class reports the constant matching its kind: pie gives PieType, scatter gives ScatterType, bar gives SegmentedBarType. It should also confirm that the constants still equal 1, 2 and 3, so any serialized or external use of the numbers is unaffected. On the menu side, useful cases are that a pie chart gets no Grid or Backdrop entries, that scatter offers Color but not Group, that bar offers Group, Subgroup and Depth, and that the chart-type string for each kind is unchanged.